The group synchronization code calls the typed-list helper by its bare name. That name is probably no longer unambiguous now that more helper modules sit alongside it. The synchronization job should build and resolve to the intended helper, so group syncing (differential and mirror) can be exercised and relied on.

Synchronize builds two working lists from anonymous-type prototypes through CreateTypedList. The first pairs a Template with its list of PluginCategory ads. The second pairs a Template with a single PluginCategory and a group name string. Both calls are unqualified, so they depend on project imports and on whatever module members happen to be in scope. New extension modules are appearing next to this code, and one of them is deliberately put in its own namespace because a module member could take the place of local names. That suggests the same kind of clash or ambiguity probably affects CreateTypedList here.

I could add an Imports line or rename something. Fully qualifying the call as PluginFrameWork.ExtensionMethods.CreateTypedList is the narrowest fix, though. It pins the intended overload and leaves the anonymous-type shapes untouched, so the rest of the method keeps its inferred types. I still need to check whether other callers of CreateTypedList in the project need the same treatment.

A test should run SynchronizeGroupItems against a fresh database. It should check the composed group name and the progress message. It should also cover both modes: differential keeps existing templates and adds new ones, and mirror leaves exactly the given templates in the group.